Other code in the MWL/MPPS project refers to enum members that `GenericClass` lacks. Examples are `FetchDataUsing.AFTNMWLM` and a way to fetch by SOP Instance UID, plus clearer names for the SCU kinds, the SCP source and the read/write modes. Existing names must keep working. Separately, the XML settings loader checks whether a fixed `Dicom.xml` beside the assembly exists, then loads a different path. It should check the file it actually loads.

`FetchDataUsing` currently has only GENERICSTRUCT and FULLSTRUCT, yet the query-building code compares against `FetchDataUsing.AFTNMWLM` and should also accept a SOP Instance UID mode. I will add aliases rather than rename members. In C# an enum member like `UGWLM = GENERICSTRUCT` shares the same value, so existing callers keep compiling and behave the same. The genuinely new members, `SopInstanceUID` in `FetchDataUsing` and `Server` in `NameofScu`, take the next implicit value. In the query code, SopInstanceUID will follow the AFTNMWLM branch. The same aliasing applies to `MWL = SCP` and to Read/Write on `DicomModuleReadWrite`. One edge case: `ToString()` or `Enum.GetName` on an aliased value may return either name. Any code that switches or persists by name probably needs a look.

In the loader, `File.Exists(FileInfo)` tests the default `Dicom.xml` beside the assembly, then calls `doc.Load(path)`. When the two differ, it can throw, or skip a file that exists. I'll test `path` instead. A test should pin that a non-default existing path loads, that the aliases compare equal to their originals, and that SopInstanceUID takes the AFTNMWLM query branch.